The wrong-ID-number screen (frmSaiCMND) opens with a grid that leaves the spouse-name column empty, even though the same screen copies spouse names into HoTenVoChong as it opens. Users see blanks, and a save then compares against stale values. The screen should list the copied names from the start, as the ID-card screen already does.

Right now the constructor of frmSaiCMND calls CapNhatDanhSach first and only afterwards runs DoSQL with "Update ChuSD set HoTenVoChong = [HO_TEN(V/C)]". The existing comment admits this: the initial grid shows values read before the copy. So a row whose HoTenVoChong is Null shows blank even though the database now holds the spouse name, and a save probably compares the edited grid against those stale values. The fix is to run the update first and then load the list. I'd rather reorder than add a second reload after the update, because that would query twice for no gain. The comment also has to change to describe the new order.

For the test, I'm extending the existing ID-card test so it covers both screens, and renaming it to fit. After the ID-card checks, I set LoaiGiayTo1 to 'CMND', So_CMND to '12345678' and HoTenVoChong to Null. Then I open frmSaiCMND and assert that the HoTenVoChong column lists "Lê Văn Tư". That pins down that the grid reflects the copy made on open, not the Null from before.